The JSON converter for `IPAddress` is only picked up when a value's type is exactly `IPAddress`. Values whose runtime type derives from it, such as the shared `IPAddress.Loopback` instance, may not serialize as a plain address string. They should serialize and round-trip the same as any parsed address.

The `IPAddress` converter's `CanConvert` compares `objectType == typeof(IPAddress)`. When the serializer looks at the runtime type of a value and that type is a subclass, the check fails. The converter is then skipped, and the value probably falls back to default object serialization instead of becoming a string like "127.0.0.1". Static instances like `IPAddress.Loopback` may well be such a subclass at runtime. The round-trip test uses `IPAddress.Parse`, which returns a plain `IPAddress`, so it never hits this case. I'll switch the check to `typeof(IPAddress).IsAssignableFrom(objectType)` so `IPAddress` and anything derived from it are handled. That is simpler and more durable than listing specific runtime types.

Reading back is unaffected, because the declared property type is still `IPAddress`. The test should pin the case down. I'll set `Address` to `IPAddress.Loopback` and assert that the serialized JSON contains "127.0.0.1". The existing `AssertSame` call then checks that deserializing gives back an equal address.